The wizard checks for the "create appointments" action under several different mode names in different places, including AddAppointments, CreateTTForAll, AddTT, CreateNew and CreateTT. Because of this, pages may not agree on which mode the user picked. In this form, the timetable-data title, the step text and the Exchange prompt "Click Next to make the selected appointments for the selected staff." may fail to appear when the user chooses to create appointments. Every page should recognise one create mode the same way, so that this text shows reliably.

Three places in this form decide what to show by comparing MMC.SelectedActionMode with MMC.ActionMode.AddAppointments. These are the step-text builder, the ShowTimetable step (which sets the "Timetable data" title and panTopHeight to 225) and the Exchange-connected message. Sibling forms test the same user choice against CreateTTForAll, AddTT, CreateNew and CreateTT. If the mode selection sets only one of these, the other branches never run. The likely cause is that the create action drifted into several names over time. I am consolidating everything on a single MMC.ActionMode.Create, and here that means switching all three comparisons and the two comments that name the mode. I could keep the old names as aliases of one value, but that keeps the confusion alive and invites new drift. A single name is clearer.

The UpdateTT branch in ShowTimetable appends to the same StringBuilder, and the comment relies on the Create block not having run. The modes are mutually exclusive, so that still holds. Delete and any other mode still leave the title and text as they are. The enum itself and the code that sets SelectedActionMode still need a look so that they produce Create. Any remaining references to the old names elsewhere also need checking. A test should pin down three things. Selecting Create gives the "Timetable data" title and the Exchange "Click Next to make the selected appointments" line. UpdateTT gives "Timetable Updates" without the Create text. Delete leaves the ShowTimetable title and text unchanged.